Several methods in the TBlib Tieba helper code use leftover numbered local names: content1, imgcontent1, reg0, match0, reg3 and content. These names say nothing about what the variable holds. The JSON arrays are really the thread list, the media list, the post list, the subpost list and the forum list. Someone reading or changing the parsing code has to look back at each assignment to see what is being looped over. Please give these locals names that describe their contents. Behaviour must stay exactly the same: same requests, same parsing, same results.

Several parsing methods in this file read a JSON response, check that error_code is "0", and pull one array out into a local so they can loop over its Count. In the thread-list method that local is content1, taken from json["thread_list"]. The post-list and subpost-list methods also call theirs content1, taken from "post_list" and "subpost_list". Inside the thread loop, imgcontent1 holds json["thread_list"][i]["media"]. The forum search holds "forum_list" in a local named content. The Regex-based helpers use reg0 with match0 in the liked-forums scraper and reg3 in deletetag. The trailing digits carry no meaning, and content1 means three different things in three methods. That is the whole problem: the names hide what is being iterated.

I'll name each local after the JSON key or concept it holds. That gives threads, media, posts, subposts and forums for the arrays, and plain reg and match for the regex pairs. Within each method there is only one regex and one match collection, so no suffix is needed. Renaming to things like threadArray or mediaList would also work. Short plural nouns match the JSON keys, though, and read naturally in the loop bounds, such as i < threads.Count.

The rename touches only declarations and their uses. In each loop it is just the bound that changes. The bodies keep indexing through json["thread_list"][i], json["post_list"][i] and so on, rather than through the new locals. It would be tempting to rewrite those to threads[i], but I'm deliberately not doing that here. It changes more lines, and it is a separate readability step that deserves its own review. The local stays only as the Count source, just as before.

Edge cases to check are name collisions and scope. In the thread method, media is declared before the try block and assigned inside it, exactly as imgcontent1 was. I need to make sure nothing else in that method already declares media, threads, reg or match. The same goes for posts, subposts and forums in their methods. C# would reject a duplicate local in an enclosing scope, so the compiler will catch this. Still, I'd rather look through each method body first. In deletetag, match is already the name of the MatchCollection, so only reg3 needs to change. In the liked-forums method I rename both reg0 and match0, including the match0[i].Value access inside the loop. The subpost loop keeps its starting index expression: 0 when isrefresh is true, otherwise 2 on page "1" and 0 elsewhere. Only the upper bound's name changes. In the forum search, the empty check becomes forums.Count == 0 and still returns null.

Nothing outside these methods should need updating, because every renamed variable is a local. Public signatures such as deletetag(string c) and the out or ref parameters like tbname and maxpage stay the same. A build is enough to confirm that no stale reference remains.

For testing, the useful thing to pin down is that parsing results don't change. I would feed a saved thread_list response with media entries, a post_list response, and a subpost_list response on page "1" with isrefresh false. Each one should give the same titles, tids, contents and maxpage as before. A forum search with an empty forum_list should still return null. The liked-forums regex on a sample page should still produce the same decoded names.